The state flags in the level 11 controller are called Lock1 and Lock2. These names do not say what they guard, so anyone reading Update has to trace the code to see that one covers the one-second move and the other covers the one-second pause before the main buttons come back. The flags should have names that describe their meaning, with behaviour unchanged.

In lvl11SC, the move handler hides MainBtns and sets Lock1 true, Lock2 false and tmr to 0. In Update, while Lock1 is set, tmr advances and drives the Slerp. When the move ends, the handler makes the player's Rigidbody non-kinematic, resets tmr, clears Lock1 and sets Lock2. Lock2 then counts tmr up to 1 and re-enables MainBtns. So Lock1 means "moving" and Lock2 means "waiting" before the controls return. I will rename the fields to moving and waiting. I am choosing plain renames over merging the two flags into a single state field because the same cleanup is happening in MonsterSC, PlayerContro3D and botPlayer3D, where each Lock flag gets a meaning-based name or is removed. Keeping the structure the same keeps the edit purely mechanical.

Both fields are private, so nothing outside the class should reference them. I will still search the project to confirm. The comment about a new move resetting the shared timer stays correct. No test should see any difference: a move should still take one second, then a one-second pause, then the buttons reappear. A new move during the pause should still cancel the pause.